The level count GetNodeMaxCs returns for a material summary tree is too high. Sibling nodes keep adding to it, so wide trees report more levels than they have. It should return the depth of the deepest chain of qualifying nodes, so summaries are laid out with the right number of levels.

GetNodeMaxCs walks the children of a tree node. It increments one running counter `num` for every qualifying child: BackColor ARGB of 0, no "汇总行" in its text, and a Tag that is null or 0/1. After each child it sets `num` to the larger of itself and that child's recursive result. Siblings and depth therefore mix. Three qualifying children where the first has a subtree worth 5 give 5, then 6, then 7, instead of 6. The number is supposed to be a depth, so sibling count must not feed into it.

My fix computes a per-child contribution instead. For each child, I take 1 if it qualifies and 0 if not, add the child's own recursive depth, and keep the maximum over all children. A non-qualifying child still passes its subtree depth through without adding a level, so existing skip behaviour is kept. A test should pin the wide-but-shallow case: three qualifying siblings with no children return 1. It should also pin the example above, which must return 6 (5 + the qualifying first child), and a non-qualifying parent above qualifying children. Callers that probably relied on the inflated value still need a look.